The drawing-list and child-management code in the PrimitiveEx area reads awkwardly. It has throwaway temporaries that only get returned and loop counters bumped with redundant casts. I want it tidied into plain, idiomatic C#, with no change in behaviour, so it is easier to read and maintain.

AddList and addChild each declare a local called ret. They assign the index they captured before the Add call to it and return it, so ret adds nothing beyond the existing index variable i. Likewise, the static draw loop over sDrawList and the instance loop over mChild advance their int counters with i = (int)(i + 1). The cast does nothing because i is already an int. These forms probably come from a mechanical style rather than intent. I will return i directly and use i++, which compiles to the same thing and reads more clearly.

Behaviour has to stay exactly the same. AddList still returns the pre-insert count cast to ushort. addChild still moves the child by mPX and mPY before adding it, and it keeps the GC.KeepAlive calls. The while-loop conditions stay untouched, as does the GL.swapBuffers call after the loop. A test should check that consecutive AddList and addChild calls return 0, 1, 2 and so on. It should also check that every child's draw runs once per parent draw.